Chart legends set to the Left or Top position never appear, while Right and Bottom work. Left or Top is a normal configuration, so the legend should draw there as well: a left legend inside the left content margin and centred vertically, a top legend in the top-left corner of the content margin. Separately, top and bottom legends on high-DPI screens work out their number of columns with an item width that is not scaled like the rest of the layout. This gives the wrong column count and row height. That should be consistent too.

Right now the legend rectangle always starts at the origin with the computed size. Only the Right and Bottom branches of the position switch move it. The Left and Top branches do nothing but break. The draw guard afterwards requires LegendRect.Left > 0 and LegendRect.Top > 0. So a Left or Top legend, still at 0,0, always fails the guard and is never drawn. The comments openly describe this behaviour, but it is clearly not what a user asking for a left or top legend expects.

The fix has two parts that depend on each other. First, the Left and Top branches need real coordinates. For Left I put X at AContentMargin.Left and centre it vertically with (AClientSize.Height - ALegendSize.Height) / 2. For Top I use AContentMargin.Left and AContentMargin.Top. Second, the guard has to accept zero. If a margin is 0, a perfectly valid legend would sit at X or Y = 0 and still be rejected. Relaxing to >= 0 keeps the intent, which is not drawing a box pushed off-screen to negative coordinates, without penalising the edge. I could have kept the strict check and nudged the rectangles by a pixel, but that would just dodge a guard whose condition is wrong.

Edge cases: for a Left legend at least two pixels taller than the client area, the centring formula gives a negative Y, and the guard still skips it. That is acceptable and matches the existing intent. The size part of the guard is unchanged, so tiny boxes of 5 scaled pixels or less are still skipped. For top and bottom layouts where no column fits, the height is still set to 0, so those are skipped too. I should probably check that the Right and Bottom branches compute positions that are still correct under the relaxed guard. They should be, since they were already positive when drawn.

The column calculation for top and bottom legends divides the available width minus a scaled 5px by ALegend.ItemWidth * AZoom plus a scaled 5px gap. Every other length there goes through GfxLib.Screen.Scale.Factor.ToInt, and the comment itself notes that the item width earlier in the method (line 45) is scaled. At scale factors above 1 the unscaled item width overestimates the number of columns. That underestimates the rows and therefore the height. Wrapping ItemWidth in the same ToInt call makes the two layouts agree. The comment on that calculation and the comments about the origin and the guard need rewording so they stop describing the old behaviour.

A test should draw a chart with Position set to Left and to Top with zero and non-zero margins, and check that the legend is drawn at the expected rectangle. It should also confirm that a Left legend taller than the client is still skipped. For columns, with a scale factor greater than 1, the computed LegendColumns and legend height should match the scaled item width. At a factor of 1 they should stay what they are today.